Some record forms bind a text box to a text column, such as a name or a note, while giving it a numeric display format. The text box then refuses any entry that does not read as a number, so those fields cannot hold ordinary text and their records cannot be saved. Text entry should be allowed in these fields, and real numeric fields should keep being checked.

Right now TextBoxEx's validation runs two separate checks. The first follows the box's declared text type (mTipoTexto, with fecha and the rest). The second follows mFormat. For every numeric format (Entero, Numeric_Sin_Puntos, Decimal, Porcentaje, Importe, Moneda, Decimal2, Decimal4, XPer_5Dec) it calls LeerNumero and rejects text that does not parse. Format is supposed to govern how a value is displayed, not what it may contain. Forms such as the material type (025) and the article (099) put a numeric format on name and note boxes, so typing letters into them fails.

My plan is to drop the numeric branch of the mFormat check and leave number validation to CbTipoTexto, which is where a box that must hold a number declares it. The Fecha, Fecha_Larga and Email format checks stay as they are. I prefer this to hunting down and changing the misconfigured formats form by form. The main risk is a box that has a numeric format but no numeric CbTipoTexto: it will no longer reject text, so those boxes probably need a look. Tests should cover saving text through such a box, for example a family name added on MtrTipo_F_General.